The chart lists have no picture for vector charts, so users cannot tell them apart at a glance. A vector chart's entry should get a small picture of the chart as the view draws it: the view's whole area brought down to the requested size, with the objects (markers and the like) drawn on top. Making this picture must not disturb the live view.

This class makes the projected shapes (CreateShape returns a Marker), but nothing here makes a chart picture. The chart side now has an IThumbnailGenerator interface, with Generate(IMapView, Size) returning a Bitmap. So I nest an implementation here, next to the object-drawing code. I work on view.ViewState.Copy() rather than the live state, because changing Size and MetersPerPixel on the real state would shift the user's view. To keep the same area at the smaller size, I multiply the metres per pixel by the larger of the width and height ratios, so the whole area fits. I apply that only when the factor is positive, which guards against a state whose width and height are both zero. The new ViewState.Draw overload that takes a source rectangle and a list of managers could do this too. It needs the managers passed in, though, and a plain copy with Draw(graphics) is simpler for a picture of the whole view.

For the objects, I draw ViewManager.Instance.ObjectManager onto the same graphics. I check both for null, because the picture may be asked for before the managers exist. The registration of this generator with the chart lists still needs a look. A test should check three things: the bitmap has exactly the requested size, the metres per pixel are scaled by the maximum ratio, and the original view state is left unchanged.